The launch-at-login adapter has fallen out of step with the Windows startup layer and the portable model it translates between. Both now describe where the app runs from, and why a login item is off, in different terms, so the adapter no longer lines up with either side. The wanted outcome: every platform state, location and outcome maps to the right model value. A location the model cannot name must never be passed off as a normal install. A refused request must still tell the user which kind of location blocks starting with Windows.

Right now the adapter maps LaunchAtLoginState.RequiresApproval to LoginItemState.RequiresApproval. It maps the platform locations Installed, PerUserApplications and Portable to model values of the same names, with anything else going to LaunchLocation.Unknown. In ThrowUnlessDone it turns LaunchAtLoginOutcome.UnsupportedLocation into an InvalidOperationException whose message embeds result.Location. The platform startup types now speak of DisabledByUser for the state, of Normal, Temporary, Removable and Network for the location, and of Refused for a declined request. The model's LaunchLocation uses the same four names and probably no longer has Unknown, so the old cases no longer name anything real on either side.

The state mapping is a one-case rename. DisabledByUser means the user turned the item off in Windows, which in the model is still RequiresApproval, because the user has to act before it can run. Unknown states still fall to Unavailable. For locations, each platform value goes to the model value of the same name. The fallback needs care. Normal would be the convenient default, but it would tell the model that an unrecognized place is an ordinary install and invite a retry that cannot work. I send the fallback to Network instead, a non-normal location the model already treats as unable to start with Windows, and I rewrite the doc comment to say so. In ThrowUnlessDone the refusal case becomes Refused, and the example in the comment changes to "Removable" so it matches a name the message can really contain. Other outcomes still become an IOException carrying the Win32 code, as that comment says.

Tests should check that each of the four platform locations maps to its namesake, and that an out-of-range value cast to the enum maps to Network. They should check that DisabledByUser yields RequiresApproval and that an unlisted state yields Unavailable. A Refused result should throw InvalidOperationException with the location name in its message. Callers that matched on the old model names probably need a look too.